The JsonNodeRead wrapper in the Shell namespace keeps the JSON it reads in a field called `_po`, and its constructor parameter is named `po` too. The name says nothing about what the field holds, so anyone reading the accessors (`Int`, `Long`, `Float`, `Str`, `GetNode`, `Contains` and the list getter) has to work out that it is the current JSON node. Please give it a name that says this plainly, for easier reading and maintenance, with no change in behaviour for callers.

Right now JsonNodeRead wraps a single LitJson JsonData value in a private field `_po`. Both constructors set it: one takes the JsonData directly, the other parses a string with JsonMapper.ToObject. Every accessor then reads from that field. `Contains` casts it to IDictionary. `GetNode` indexes it with no check. The typed readers (`Int`, `Long`, `Float`, `Str`) check `Contains`, index the field, and fall back to the default on null. The list getter indexes it and walks the array. What `po` is meant to stand for is unclear. The value is simply the JSON node this reader wraps, so `_node` for the field and `node` for the constructor parameter describe it directly.

This is a pure rename, so I keep every expression the same apart from the identifier. That includes the IDictionary cast in `Contains` and the unchecked indexer in `GetNode`, which leaves a missing key to LitJson's behaviour, as its comment notes. The field is private, so nothing outside the class can refer to it. Any reflection or serialization keyed on the name `_po` would still need a look, but that seems unlikely for a reader wrapper. The constructor parameter name changes from `po` to `node`. That only matters to callers using named arguments, and a quick search for `po:` would settle it.

I have to catch every use inside the class, including any in parts of the file outside the accessors I'm looking at. The compiler will flag any I miss. No new tests are needed, but the existing reads of int, long, float, string, nested node and array through this class should still pass unchanged. That would confirm the rename left behaviour as it was.